Painting a translation row disposes the Graphics it is handed. A list that paints every row with one Graphics then fails after the first row. Separately, a translated character whose bytes arrive split across two network reads comes out garbled. Both should work reliably.

In the row's OnPaint, the last step is g.Dispose(), but the Graphics belongs to the caller. Any later use of it, even g.Clear, fails. The same method also leaks GDI objects. When Selected is set, it replaces b, tBrush and rBrush with new SolidBrush objects without disposing the old ones. The background fills and the border Pen are never disposed, and a Silver brush is created and never used. I'll set Color on the existing brushes, wrap the temporary fill brushes and pen in using blocks, drop the unused brush, and stop disposing g. The row should release only what it creates.

For the split character, the reply reader probably decodes each chunk as it arrives. That cuts a UTF-8 sequence in half, so the code that reads replies still needs a look. It should either gather all the bytes first or use a decoder that keeps the partial bytes between reads. The tests should paint into a bitmap's Graphics and then clear it. They should also serve a reply split just after the first byte of 水 and expect exactly "水".